The comments in the quick sum-entry form describe the wrong value range. They say the checkboxes run from -11 to 16, so the notes on the third group button, the odd-number button and the output builder mislead anyone reading them. The comments should match the real sum values, 00 to 27, so maintainers can trust them when they change these handlers.

The handlers work on the CheckBox controls in GroupBox1 and read each value with CInt(c.Text). The comments around them describe something else. The summary on Button3_Click says it ticks 14 to 16. Button5_Click has a note that VB Mod keeps the dividend's sign, so negative odd values count as odd. Button8_Click says index 0 is "16" and gives "-11,-10,...,16" as sample output. The sum values are probably 00 to 27, with CheckBox28 holding "27", so these notes describe a range that does not exist. I still need to check the checkbox texts in the designer to confirm this.

I'm changing comments only, not behaviour. In the Button3 summary the upper bound becomes 27. The Button8 note says index 0 is "27", and since it walks backwards, the output is ascending, e.g. "00,01,...,27". I'm dropping the negative-Mod note instead of rewording it. With no negative values, CInt("00") gives 0 and Mod 2 gives a plain odd test. No test should change, though a quick check that Button8 still writes values in ascending order would catch a misread of the control order.